The Valentine sign-in test opens the panel by calling ValentineMgr's ShowUI directly, so it never checks that a player can actually reach the panel from the main menu. The test should go through the menu the way a player does, both the first time and when reopening after closing. That way a broken menu entry point fails the test.

ValentineSignInGrantsTheNextDayOnceAgainstTheServerTime starts a fresh game and then calls SingletonCS<ValentineMgr>.Instance.ShowUI() twice, once to open the panel and once to reopen it after clicking btnClose. Neither call touches the main menu. The test proves the sign-in logic works but not that the Valentine button on MainCanvas/MainMenu reaches it. The other menu-driven tests, such as the new online-time and turntable ones, call FreshGame.OpenMenu() and then click paths under "MainCanvas/MainMenu/". This test should do the same.

So I call FreshGame.OpenMenu() after Start, and I replace both ShowUI calls with "click MainCanvas/MainMenu/ValentineButton". For the reopen, I probably don't need to open the menu again after closing the panel, assuming closing it returns to the menu. That still needs a check. The existing RunFramesUntil waits for the UIValentine object to appear, so the click can open the panel over a frame or two. The assertions on btnGetAwardYellow stay the same: it is active on the first open and inactive on the reopen the same day. I also need to confirm that the ValentineButton exists at that path and is hooked up to ShowUI.